The bingo card's 5×5 size is written as a bare literal 5 all over the code. The ball-group data class repeats it in its constructor, its number lookup, its serialization, its JSON loading and its debug print, and the card views, the tutorial grid, the card controller and the bingo checker do the same. This makes the grid size hard to read and easy to get out of step. I want the card dimension to come from one shared definition that every piece of card code uses. Behaviour for today's 5×5 cards must not change.

Right now BallGroupData builds a jagged BallData array with 5 rows of 5 entries. Several methods walk it with loops bounded by `< 5`. The number lookup scans the 5 rows of the column that BingoGameUtility.GetNumberCol gives. Serialization copies values into a flat array. The JSON load reads "ballData" back in the same row-major order. PRINT builds a nested string. None of these literals explains itself, and every other class that walks the card repeats the same 5. Examples are PlayerCardBase, MinimizedCardBase, SequenceTutorial, CardControllerBase and BingoChecker's line definitions.

I'll point all of these at one shared constant, Defs.CARD_DIMENSION, set to 5. Deriving the bound from each array's Length would also work for the loops. But the allocation and the checker's line builders need a number before any array exists. A single named constant covers every use the same way, and it makes the intent plain. In this class I'm changing the allocation and every loop bound to use it. The flat buffer in serialization is still sized as `5*5` and needs a look. If the constant ever moved off 5 while that expression stayed, the buffer would no longer match the loops that fill it. Other places also keep fixed assumptions and need checking before anyone actually changes the size. BingoChecker lists explicit row/column indices 0–4 and hard-coded diagonal points. tempInit in PlayerCardBase uses the 15-per-column numbering.

Since the constant is 5, behaviour should be the same. A test should build a BallGroupData, fill it, and serialize it. It should then load it back from the JSON and check that all 25 values come back in the same positions. It should also confirm that the number lookup still finds a value in its column, and that full-card and line bingo checks give the same results as before.